The BrilaLor face-device setup form always saves the device type as "BrilaLor". This holds both for the profile it builds and for the DeployDevice and door rows it inserts. Another brand that should share this form would be stored under the wrong type. The form should record whichever device type it is being used for, and BrilaLor should keep its current behaviour.

frmFaceSetupBrilaLor hard-codes the string "BrilaLor" in three places. The first is the save path that sets _faceProfile.Devicetype_id. The other two are the insert that fills oo[1] and oo[2] for the new DeployDevice/door record, right after NewGen10 generates the ids. A sibling brand with the same fields (IP, port, password, license) cannot reuse the form without writing the wrong DeviceType_Id. Copying the whole form per brand would duplicate the validation and insert logic. Adding a constructor parameter would ripple into every existing caller. Instead I want a protected string field, sDeviceTypeId, defaulting to "BrilaLor". All three spots read it, and a subclass for the other brand sets its own value. The default keeps existing BrilaLor saves unchanged.

The _faceProfile field is private to the base form, so a test helper that reflects on fields through owner.GetType() would miss it when the test holds a subclass instance. The helper needs to walk the base types, and it should throw a clear MissingFieldException instead of failing with a null dereference. Tests should check that a plain BrilaLor form still saves "BrilaLor". They should also check that a subclass with a different sDeviceTypeId writes that value to the profile and to both record columns. The subclass itself and any device-type lookup for it still need a look elsewhere.